The directory-path lookup in the AVR Studio utilities keeps its trailing-slash variant of the path in a variable called `inode`. That name is misleading, because the value is just the same path with one "/" added or removed. The local should get a name that says what it holds. Matching behaviour must stay exactly as it is.

The method checks whether `path` is in `listDirectoryPaths`, comparing with `InvariantCultureIgnoreCase`. It also builds a second form of the path. If `path` does not end in "/", the second form is `path` plus "/". If it does end in "/" and is longer than one character, the second form has that slash stripped. A lone "/" leaves the variable as `string.Empty`. The match succeeds if either form is found. The logic is fine, but the variable is named `inode`, which suggests a filesystem node and confuses readers. I'll rename it `alternativePath`, which matches the existing comment about checking with and without one trailing slash.

This is a rename only. The branches, the comparer and the empty-string case for "/" all stay unchanged. The same cleanup has already been done for other awkward names nearby, such as `hierarcy`, `md5G` and the `_m`-prefixed fields. A test should confirm that "src" matches "src/" and the reverse, that matching ignores case, and that "/" matches only itself.